The HSBC tab on the customer import form does not work. The handler behind it still points at the old Daltaza control names for the OK button, both file path boxes and the group dropdown, and at a different error link than the one this tab uses. As the form's controls get their bank-specific names, this code no longer matches the form. Clicking the HSBC OK button should run the risk report plus address report import using the HSBC tab's own inputs, and failed rows should be counted on that tab's error link.

The handler btnOkAys_Click is wired through its Handles clause to btnOkDaltaza.Click. It checks txtFilePathDaltazaRiskRaporu, txtFilePathDaltazaAdres and ddlGroupDaltaza, and disables btnOkDaltaza and btnCancel before reading. It then reads both workbooks with ReadBigExcel, validates them, copies them into the log folder and logs the run. When a row fails, it writes the row to the error workbook and updates lnkErrorsyts2 with the running error count. At the end, and in the outer Catch, it enables btnOkDaltaza and btnCancel again.

The form is being moved to bank-specific control names. The same kind of rename is happening in the sibling handlers: Taltenex controls become Ihope, Bravifen becomes Turkaset, and RalmeriaBank becomes OdeaBank. For this tab the controls become btnOkHsbc, txtFilePathHsbcRiskRaporu, txtFilePathHsbcAdres and ddlGroupHsbc. A Handles clause has to name a WithEvents field that exists, so once the designer declares the new names, this handler either fails to compile or ends up bound to nothing. Every other reference to the old names breaks in the same way. The error link is a separate problem. lnkErrorsyts2 is probably a link that belongs to another tab, and this tab's link is probably lnkErrorsAys. I still need to confirm that against the designer declarations before I rely on it.

I will change only the control references: the Handles target, the three input checks, both ReadBigExcel calls, GroupId, both File.Copy sources, the file path in WriteLog and LogDb, the Enabled toggles, and the error link. I will keep the method name btnOkAys_Click as it is. The sibling handlers also keep their old method names and only retarget their control references, and renaming the method would bring no benefit and add noise. I will also leave the "Excel Import(DALTAZA)" labels in WriteLog and LogDb alone. They are log categories, and someone may be filtering on them. Renaming them is a separate decision from making the handler match the form.

I need to catch every occurrence. If I miss one, the result is a build error at best. At worst, a stale name still resolves to some other tab's control that survives under its old name, and the import reads the wrong path or enables the wrong button without any warning. The button toggling needs the most care. The comment explains that DoEvents in the row loop would let a second click start a nested import, so the button that gets disabled must be the same button that fires this handler, and it must be the one re-enabled on the success path and in the Catch. The error link update sits inside its own Try with an empty Catch, so pointing it at the wrong control would fail quietly instead of showing up as an error.

This also depends on the designer file declaring btnOkHsbc, txtFilePathHsbcRiskRaporu, txtFilePathHsbcAdres, ddlGroupHsbc and lnkErrorsAys as WithEvents or Friend fields on ImportCustomer. The file-browse buttons for the two path boxes, and anything that fills ddlGroupHsbc, probably live elsewhere and need the same rename. Those still need a check so the tab is consistent from end to end.

To verify, the project should build without errors. Clicking the HSBC OK button with either path empty should show the matching "Dosya Yolu Seçmelisiniz" message, and with no group selected it should show "Kurum Seçmelisiniz". A run with one bad row should show "Hatalı Kayıtlar : 1" on the HSBC tab's error link, and both buttons should be enabled again afterwards. The log entries should still carry the same category label as before, with the HSBC file path in the text.